Several methods in CicoService store the awaited result of a `_cicoClient` call in a local variable only to return it on the next line. This is noise that static analysis flags. The methods should return the call's result directly, with no change in behaviour.

Right now, the lock-info lookup assigns `await _cicoClient.GetLockedFileInfo(filePath)` to a `LockedFileInfo` local and then returns that local. The folder-ops release method does the same with a `Dictionary<string, LockedFileInfo>` local filled from `ReleaseLocksForFolderOps(folderPath)`. Neither local is used for anything else, so each one only adds a line and a name to read. This is the same cleanup being done in the items business logic, where `ToOData`, `ToODataSearchFeed` and `RunImpersonated` results get returned directly.

I keep the `await` rather than returning the bare Task. The method stays async and already has early `return null` paths, and keeping `await` leaves exception behaviour exactly as it is. The early null returns stay untouched. There is no logic change, so existing tests on these methods should pass as they are. At most, a test should check that the client's result is passed through unchanged.